The test method names in the suite start with codes like J3_, J4_ and J10_. Across test classes these codes repeat, for example J14 on several shop tests and J10 in both map and popup tests, and they do not help a reader. Test names should describe only the behaviour they check, so that runner output reads clearly.

In MapScreenTests, each [Fact] method name starts with an unclear code: J3_ on the intro and map-buttons tests, J4_ on the campaign-sign test, and J10_ on the settings toggle test. The same kind of code is used on DataTests, ServicesTests, ShopTests, InventoryTests, MapPopupTests and GamePlayTests. The codes are not unique. J10 and J4 each appear in MapScreenTests and also in MapPopupTests. The part after the underscore already says in plain words what the test checks, so the code only adds clutter when reading the runner output.

My fix is to drop the prefix and leave the descriptive part and each test body exactly as it is. I could rename to PascalCase or group tests by the code instead, but that would be a bigger change and the code has no clear meaning to keep. Because xUnit finds tests through [Fact] and [Theory] attributes and not by name, renaming does not change what runs. I should check that none of the names collide within a class after the rename, and that no filter, script or trait elsewhere selects tests by these prefixes. No new test is needed; the same tests should still run and pass.